The UI code in the Peldeza.UI namespace carries redundant noise: casts that change nothing, and fully qualified Peldeza.Engine names where the namespace already resolves them. This makes the code harder to read and triggers analyzer warnings. Clean it up without changing behavior.

In this control class, ButtonListIndex is initialised with an explicit byte cast on a literal zero. C# already converts a constant 0 to byte implicitly, so the cast does nothing. The middle-click release check names the button as Peldeza.Engine.MouseButton.MIDDLEMOUSE. Inside namespace Peldeza.UI, the short name MouseButton probably resolves the same way through a using directive or the enclosing namespace. That needs a quick check that nothing else in scope is named MouseButton, so the short name stays unambiguous. The sibling UI files get the same sweep: identity float casts, int casts on loop bounds, and Peldeza.Engine prefixes.

I only drop casts that are identities or implicit widening. Where a cast actually truncates or narrows, such as the byte casts on computed colors, I keep it. Dropping those could change arithmetic or fail to compile. There is no behavioral change here, so a successful build plus existing UI behavior, including middle-click release still firing, is the test.